When the zone's colours are restored after a vase moment or a ground override, the sky and ground always go back to the normal-zone colours, even while the player is in a wave zone. Wave zones should have their own colour set. Restoring colours there should bring those back, so that leaving a genie during a wave shows the wave's look.

Right now UpdateZoneColor applies baseColors unconditionally, so the "back to the zone's colours" path has no notion of which zone we are in. GameColor holds only one serialized colour set, and a colour button already changes that set. So wave zones have nowhere to keep a distinct palette. I'll add a second serialized SimpleGameColors for waves. UpdateZoneColor will ask the LevelController singleton for GetLevelZone() and pick the wave set when the zone is Zone.Wave. I'm keeping baseColors as the fallback, not adding a palette per zone type, because only the wave/normal split is needed. The colour-button behaviour stays on baseColors.

The edge case is a scene with no LevelController at all. There the instance is null, and the method must still apply baseColors rather than throw, so the null check goes first. The class summary should say that the base colours also cover a scene without levels.

A test should build a level with a wave area covering the tower's height. It should dirty the sky colour, run a dropped-vase genie through to exit, and assert the sky ends up with the wave colour.